When a row is saved through the file-backed data context, its LastUpdated stamp never changes. Pages put that stamp in the stylesheet address, so browsers keep serving a stale stylesheet after a setting is edited. Writing a row should give it a fresh, increasing version in its version columns, the way SQL Server's rowversion does.

Today SubmitChanges applies each changed entity row by row onto the file as it currently stands. It never touches a LastUpdated Binary column, because that column is mapped as a plain [Column]. The entity mapping only records columns, the key, whether the key is generated, and associations. So a row written keeps whatever version it had, and anything keyed on that stamp never sees the change. I'll let the entities declare the column with [Column(IsVersion = true)], as LINQ to SQL does, and have the mapping collect those properties into a Versions list. Then, for each entity in table.Changed, I'll set a new Binary on every version column before the row is serialized.

The value comes from a static long seeded with DateTime.UtcNow.Ticks and incremented per stamp. I encode it as big-endian bytes so byte order matches numeric order. Seeding from the clock probably keeps new stamps ahead of ones written by an earlier process. I assume the increment runs under fileLock, and that needs a look. A test should save a row twice and check that the stamp differs and increases.